In this planning-reassignment form, the warnings about a missing or invalid choice have no title that shows where they came from. These are the messages about being unable to compute a time range, selecting a collaborator, picking a collaborator other than the original one, and selecting a treatment to launch. Other billing forms have the same gap. Each warning should carry the title of the form that raised it, so users can tell which screen is asking for the correction.

At present every validation warning in this form goes through ClassesDAO.CopyLibrary.DialogMess with only two arguments: the error flag and the message text. These include the failed time-range message, the two collaborator checks in the validation routine, and the "Sélectionner un traitement à lancer." guard. The dialog therefore has nothing about its origin to display. DialogMess probably already accepts an optional caption, since the same pattern is being applied across several other forms. So the fix is to pass this.Text as a third argument at each call, not to change DialogMess itself.

I considered setting a default caption globally inside CopyLibrary. That would lose the per-form context, which is the whole point, and passing the form's own Text keeps each call explicit. The control flow around each call stays as it is. vbRetour is still set to false after the collaborator checks, the treatment guard still returns early, and the time-range failure path still closes the form afterwards for users without reassignment rights. One thing to check is that this.Text is already set by the time the time-range message can fire during loading. If it is empty there, the caption would be blank, though still no worse than today. A test should trigger each of the four warnings and assert that the dialog caption equals the form's title while the message text is unchanged.